The immutable model for the generate-dynamic-content task does not build as C#. Its optional fields, the constructor and `with…` parameters, the `equals` parameter and the builder's value fields carry the nullable marker in a string-argument form that the compiler probably cannot resolve. The nested `Builder` also has a constructor its enclosing class cannot reach, so the model cannot be created through its builder. I want the class to compile cleanly and be constructible through its builder, like the neighbouring task models, while keeping its optional fields marked as nullable.

Today every optional member of `ImmutableGenerateDynamicContentTaskModel` is annotated with `javax.annotation.NullableAttribute("Ljavax/annotation/Nullable;")`. That covers `transactionContext`, `topicController`, `ueData` and `fuegoData`, the matching parameters of the private constructor and of `withTransactionContext`, `withTopicController`, `withUeData` and `withFuegoData`, the `another` parameter of `equals`, and all eight `…Value` fields inside `Builder`. The string argument is a type descriptor. The attribute type probably offers no constructor that accepts it, so none of these uses compile. What I want is simply the marker itself: `[global::javax.annotation.Nullable]` with no argument. It carries the same meaning, that null is acceptable here. I will use that form everywhere in the file, though the parameter attributes stay written without the `global::` prefix.

The second problem is `Builder()`. It is declared `private`. In C#, a containing type cannot reach a nested type's private members, so the enclosing class cannot call `new Builder()`. That is probably what its builder factory does. Making the constructor `internal` lets the outer class create a builder. Outside code still has to go through the factory rather than construct one directly, at least from other assemblies. I considered making it `public`, but `internal` is the narrowest access that works. The constructor body stays as it is: `initBits` still starts at 15, one bit for each of the four required fields.

I am keeping the annotation rather than deleting it. The optional fields really are nullable, and the existing comment on `withTransactionContext` says null is accepted because the field is optional. The annotation records that, so removing it would lose information. The builder's value fields keep it too, even for required attributes such as `topicIdValue` and `topicVersionValue`. Those fields really are null until their setters run, and `initBits` is what enforces that required values were set. The `with…` methods keep their reference check: `object.ReferenceEquals` returns `this` for the same instance and makes a copy otherwise, even when the new value is equal. `equals` keeps its short-circuit on identity and its exact-type check.

Other generated models in this package probably use the same string-argument form and the same private builder constructor, so they need a look. The process-data and UE-data task models are gaining `build()` methods and builder setters alongside this, and they should end up consistent with this class. Anything else that still writes `NullableAttribute(...)` with a descriptor argument will hit the same compile failure and should get the same fix.

A test should first pin down that the builder path works. Obtaining a builder, setting `priorityListEntry`, `topicId`, `context` and `topicVersion`, and building should produce an instance whose accessors return those values, with the optional fields null unless they were set. Building with any required field missing should probably fail with the required-attributes `IllegalStateException`, and I should confirm that against this class's `build`.

The test should also cover the copy methods. `withUeData` (or any sibling) called with the current reference returns the same instance. Called with null or with a different value, it returns a new instance that differs only in that field. Finally, `equals` should be true between two instances built from the same values and false against an object of another type.